The Job 21 copy-scene test opens the MoDuo window (UI 301) by calling the UI manager directly. No player reaches it that way. In the game it is opened from the activity window's MoDuo item, and that changes what happens when the window closes. The test should open the window as a user does: click the activity button on the main UI, find the MoDuo entry in the activity window, and press it. When a team is built and the MoDuo window closes, the test should expect the activity window it came from to be showing again, not the team window.

Right now `TeamButton()` calls `UIManager.ShowUI(MoDuoPanel)` and waits for 301 to be open. Then it returns the second button of the `MoDuoDSLogic` attribute list. Because the window has no parent, closing it leaves nothing behind. The first step checks for exactly that: after the team is built, it waits for `IsTeamLeader()` and for `UIInfo.TeamRootUI` to be open, and the comment says the team window replaces this one. That path does not match play. A user gets to the copy scene's window through the activity window. When the window closes there, the activity window comes back. So the test currently pins down a flow that no player sees.

I will have `TeamButton()` click the main UI's activity button at "BaseUIRoot/NewMainUI/GameObj1/MiniMapRoot/GameObj8/Top/ActivityMenuRoot/GameObj0/ActivityBtn". Then it polls until UI 3004 is open and its `ActivityItem` children include one whose `ItemData.ID` is 47. It clicks that item's first button and then waits for 301 as before. I will keep the item lookup inside the `FramesUntil` predicate. The list is probably filled over a few frames after the window opens, so a check made only once right after the open could miss it. The failure message should say the MoDuo item is missing, so that a missing list entry can be told apart from the window not opening. From the activity data, ID 47 is probably listed under activities of type 1. I will mention that in the doc comment, because if the list's default tab changes the lookup will fail. 3004 gets a named constant next to `MoDuoPanel` and `CopyScene`. I am using a constant instead of a `UIInfo` member because I have not confirmed that one exists for this window.

After that, the first assertion changes. Building the team fires `Event_GotoTeamInfo`, which closes 301, and closing it brings back the activity window. So the wait becomes team leader plus 3004 open, and the comment is updated to match. The second call to `TeamButton()` then clicks the activity button again while 3004 is already showing. That still needs checking: the click either re-opens or keeps the window open, and the predicate only needs 3004 open and item 47 present. The `CG_RequestGoToCopyScene` count check stays the same, so it still has to show that one click sends exactly one request. The header comment is changed to say the window is opened by the activity window's MoDuo item.

The test should pin down three things. First, the activity window lists the MoDuo item and its button opens 301. Second, after the team is formed the user is back on the activity window. Third, the rest of the flow works unchanged when entered this way: the scene change, the won end, the next-floor request answered with a lost end, and leaving the team.